The City report still imports the old Dratetix-branded namespaces and uses the shared library's old progress and message windows. The shared common library has been reorganized under a plain common namespace, and its progress window and error message window have been renamed along with their members. The report no longer matches that library. It should build against the reorganized library and behave exactly as before. That means the same progress messages, the same cancel-by-Escape behaviour that keeps the rows already added, the same modal error on failure, and the progress window always closing at the end.

Right now `InitializeRows` creates a `FrmProgress`. It sets the `Progress` bar from 0 to the city count, reports through `ShowMessage`, and checks the `Escape` property before each row, leaving with `Exit Sub` if it is set. Query or setup failures are caught and shown in a modal `FrmMessage`. The `Finally` block writes "Done", fills the bar to `Maximum`, refreshes, hides and closes the window. The file imports `DratetixEBC.Common`, `DratetixEBC.Common.Reports` and `Dratetix.Firebase`. Once the common library lives under `Common` and `Common.Reports` with renamed window types, neither of the `DratetixEBC` imports resolves.

The fix is to point the imports at `Common` and `Common.Reports` and use the library's current names. That means `ProgressForm` with `ProgressIndicator`, `ShowStatus` and `IsCancelRequested()`, plus `ErrorDialog` for the failure message. I could keep the old names alive with import aliases or thin wrapper forms. That would leave two vocabularies in the reports and hide the move, so I would rather rename at each call site. The `Dratetix.Firebase` import goes as well. The Code and Category reports build without it, so it is probably unused here. Still, I need to confirm that `Database.CityFacade` resolves without it.

Behaviour must not drift. Cancellation changes from a property read to a method call, but the loop still checks it before each row. `Exit Sub` still runs `Finally`, so rows already added stay in `m_Table` and the window closes. With an empty list the maximum is 0, the loop never runs, and setting `Value` to `Maximum` in `Finally` is still valid. The message texts and the zero-based index shown in "Adding rows..." stay as they are. `Application.DoEvents` still runs between rows, so the window can repaint and the cancel state can change.

The same edits belong in the sibling reports: Application, Code, Category, and probably any other report that uses these windows. A check should confirm that each one compiles against the reorganized library. Running the City report should produce the expected rows and end with the window closed. Pressing Escape partway through should keep a partial table and still close the window. Forcing a query failure should show the error dialog and then close the progress window.